The selection-cascade code in the POS configuration controller is hard to follow because the counters it compares have opaque names such as l1, l2, cnt1 and cnt2. A reader cannot tell which count is the selected subset and which is the full catalogue set without working through the lambdas, and one method needs a comment just to explain the names. Give these counters names that say what they count, so that the "whole category or whole sibling group is now selected" checks read plainly. Behaviour must stay exactly the same.

In SmallCatChoosed and in the goods-selection method that follows it, the code adds the picked item to a selection list. It then counts how many selected items share a parent and compares that with how many exist in CurrUserLogin.CurrReadAllOpt.GoodsInfo. When the two counts are equal, the selection cascades upward: to the big category in one case, and to the small category and then possibly the big category in the other. Each comparison uses throwaway names. In SmallCatChoosed they are l1 and l2. The goods method uses l1 and l2 for goods per catid, then cnt1 and cnt2 for small categories per parentid. The meaning only shows once you notice which side filters _selectSmallCats or _selectGoods and which filters Categories or Goodses.

I'll rename these by role. The small-category comparison in both places becomes selectedSiblingCount and siblingCount, because it counts categories under the same parentid. The goods comparison becomes selectedGoodsCount and categoryGoodsCount. Using the same pair of names in both small-category checks makes it obvious that they do the same thing. That could later be pulled out into a helper, but extracting one now would go beyond a rename, so I'll keep this change limited to names. The explanatory comment above the goods counters stays. I'll reword it to use the new names so it no longer refers to l1 and l2.

I need to watch for scope collisions. selectedSiblingCount and siblingCount are declared inside the nested block of the goods method, and nothing else there is called that. In SmallCatChoosed they are local to the method. I also keep the expressions exactly as they are, including the mixed Count() and Count property and the redundant ToList calls, so the comparisons and their results don't change. The equality test stays the same, so the cascade fires in exactly the same situations as before, including when a category has no siblings or goods beyond the one just added.

Nothing outside this file should refer to local variables, so no other code needs to change. A test isn't strictly required for a rename. If one exists or gets added, it should check that selecting the last remaining goods of a category adds that category to _selectSmallCats, and that completing a sibling group adds the parent to _selectBigCats. Both should behave identically before and after the rename.